Across the form designer's property strategies, the "control has no data bound" case is detected by comparing the control's DataVee() value to a bare zero. The check appears in many IsReadOnly and visibility rules in several files, and the zero is never named. That makes the rule hard to read and easy to get subtly wrong. Those checks should test against the project's named "no data" value instead. The lock behaviour for unbound controls, trees, rich text and the other cases must stay exactly as it is today.

Today every strategy that locks a property for an unbound control asks whether list.DataVee(), or container.PropList.DataVee() in the container-based strategies, equals 0. In this file that check drives several rules. A plain non-model control is locked. Rich text with EnableRich set is locked, in two places. Non-model, non-tree controls are locked in three strategies, each with an extra Multiline rule. A non-model control is locked in a strategy that also has a table-child rule. The same bare zero also shows up in the sibling strategies for AllowParking, TabIn, park-on-click, the prompt lock and window expansion.

The literal works, but it says nothing about what zero means. The comments have to explain it, with phrases like "has no data" and "unbound control (DataVee zero)". I want each of these comparisons to read as "DataVee() is the none value", using DataVeeType.DATAVEE_NUMBER_NONE_VAL. That way the meaning sits in the condition itself. I'd rather name the value at each call site than add a helper such as IsUnbound() on the list. A helper would touch the list type and hide a one-token comparison behind another name, while the named value keeps every condition as readable as before.

The key requirement is that behaviour does not move, so two things need checking before I touch the call sites. First, DATAVEE_NUMBER_NONE_VAL must really equal 0. If it holds any other value, every lock here silently changes. Second, DataVee() must compare cleanly against the constant. If DataVeeType is an enum and DataVee() returns a plain integer, the comparisons won't compile without a cast. If it is a class of integer constants, they will. I'll confirm how DataVee() is declared before relying on it.

The negative case matters too. In the rich client rule, a multiline Unicode edit becomes editable again only when DataVee() is not zero. That condition has to switch to != DATAVEE_NUMBER_NONE_VAL as well. Otherwise the comment's promise would no longer hold if the two values ever differed. That promise is that the override does not undo the no-data lock. I'm only changing the DataVee side of the other comparisons. DataParent() != 0 in the AllowParking and TabIn rules is a different quantity, so it keeps its literal. The comments that mention "DataVee() == 0" can stay, since they remain accurate while the constant is zero.

Consistency matters, so I'll search the FormDesigner strategies for every remaining DataVee() comparison against a literal. That covers both the list-based and container-based strategies. One converted file next to one that still uses zero would make the next reader wonder whether the two checks differ on purpose.

For tests, I want the existing IsReadOnly and visibility results pinned before and after, for a control whose DataVee() is the none value and for one that is bound. Each case should run with IsModel both true and false. The cases should cover the tree exemption, rich text with EnableRich on and off, and the non-multiline lock still applying on its own. They should also check that the rich client multiline Unicode edit unlocks only when bound. A direct assertion that DATAVEE_NUMBER_NONE_VAL equals 0 would catch a later change to the constant that would otherwise shift all of these rules at once.